When a database file already exists, its read-only attribute is only cleared if ReadOnly or Archive is the file's sole attribute. Files carrying combined attributes, such as ReadOnly together with Archive, stay read-only, so later writes to them fail. Any file with either flag should be reset to normal.

Right now, when the file exists, I compare the result of File.GetAttributes directly against FileAttributes.ReadOnly and against FileAttributes.Archive. FileAttributes is a flags enum, so those equality checks only pass when exactly one bit is set. A file that is both ReadOnly and Archive, which is common, matches neither test. It keeps its read-only flag, and whatever writes it next probably fails. The existing comment even admits this behaviour, which is the wrong intent.

I'll mask the attributes with each flag and compare the masked value to the flag. That keeps the current structure and the single SetAttributes to Normal call. I could use HasFlag instead, but the explicit mask is clearer and matches the enum style. I'll also rewrite the comment to say these are flag tests. A test should create files with ReadOnly alone, ReadOnly together with Archive, and ReadOnly together with Hidden, and check that each ends up writable.